Several spots in the carbon curve project code wrap the `Table` property of the dataset form and controller objects in explicit casts to `DataTable` before calling `Select`, `GetNextIndex` or `ConvertZeroDateTimesToNull`. These casts make the calls harder to read and hide what type the property actually returns. Please tidy these call sites so they use the property directly. Behaviour must stay exactly the same: the archive index lookup for a copied project, the disturbance type selection, the numbering of new CBM run, stand init and simulation rows, and the zero-date cleanup.

In this file, `ArchiveIndexDataset.InputDBForm.Table`, `GeneratedDataset.DisturbanceTypeForm.Table`, and the `Table` property of `CbmRunController`, `StandInitController` and `SimulationController` are each cast to `DataTable` at every use. Sometimes the cast is written as `(DataTable)` and sometimes as `(System.Data.DataTable)`. The casts feed `DataTable.Select` when looking up an existing archive entry by `Path` and `name`, and when picking disturbance types with `[DefaultDistTypeID] = 1`. They also feed `ArchiveIndexDataset.Utilities.GetNextIndex` to get new run, stand init and simulation IDs, and `ConvertZeroDateTimesToNull` for the three controller tables.

I think these casts are leftovers. No other file needs to change for them to go, so the `Table` property is probably already declared as `DataTable` or a subclass of it. In that case each cast is an identity or upcast that does nothing at runtime and only adds noise. It also mixes two spellings of the same type name. The compiler will confirm whether this assumption holds. If any `Table` is typed as `object` or some unrelated base, dropping the cast simply won't build, and I will look at that declaration before going further.

I don't want to replace the casts with `as DataTable` or add a local variable at each site. Either would keep the suggestion that the type is uncertain, and `as` would add a silent null path that does not exist today. Using the property directly is the simplest form and matches what the property already promises.

There are two subtle risks to check. First, if `Table` returns a typed subclass that declares its own `Select(string)` with `new`, removing the cast would change which method is bound. Second, if `GetNextIndex` or `ConvertZeroDateTimesToNull` has an overload taking a more specific table type, overload resolution could pick it instead of the `DataTable` version. I need to look at the declarations of `Table` and at those utility methods to rule both out. If neither exists, the compiled calls are identical to today's.

Nothing else in the surrounding logic changes. The quote doubling in the archive index condition stays as it is. The disturbance selection is still taken before `tblStandInitDistScenarioLookup` is cleared. The `AddRow` calls still receive the IDs by `ref`. The three `ConvertZeroDateTimesToNull` calls still run in the same order: simulation, stand init, CBM run. I will use the short form at every site in this file so none of the old mixed spellings remain.

Since this is meant as a pure readability change, the main check is a clean build with no new warnings. Beyond that, existing coverage or a manual run should confirm three things. Copying a project whose archive entry already exists still finds that row, including when the path or name contains an apostrophe. Only disturbance types with `DefaultDistTypeID` of 1 are linked. New CBM run, stand init and simulation rows still get the next free index, and zero dates are still cleared afterwards.